Online (hotel) parking relief does not work end to end. A relief registered for a plate is never tied to that car's entry. It is never applied when the car leaves, so the exit screen shows the full fee and no relief is recorded. The entry step only writes a log line. When online relief is enabled, a registered car that enters should have its registration bound to that entry. At exit, the registered amount for that stay should come off the receivable, capped at the amount due. The relief should appear in the charge and reduction records.

Today the entry hook for online relief checks ConfigInfo.IsWebRelief, the plate, and the "无车牌" placeholder, then only logs that a registered car entered. Nothing in tc_hotelrecord changes. On the charging side, the caller builds a fresh WebRelief with ReliefMoney = 0 for every exit, so the relief amount is always zero. The feature is wired in name only. The fix needs two real pieces: binding registrations to a stay at entry, and reading them back at exit.

At entry I'll update tc_hotelrecord to set Status=1 and InTime to the entry time for rows with this CarCode and Status=0. Pending registrations are claimed once, by the next entry of that plate. I'll only log when rows are affected, and I'll catch and log exceptions so a relief table problem can never block entry. At exit I'll add a static GetStayRelief(carCode, serial, inTime) on WebRelief. It returns a zero relief when the feature is off or the plate is empty. Otherwise it sums ReliefMoney and group_concats the IDs for Status=1 rows matching both the plate and that exact InTime. Matching on InTime rather than only on Status=1 keeps a relief from leaking into a later stay of the same plate. The concatenated IDs become ReliefCodes for the reduction record. A read error is logged and yields zero relief rather than failing the charge. I'll use BllHelper's Param/TimeParam so the time parameter matches how InTime was written. This needs a using for ACS_Parking.DAL for DbHelperMySQL.

The charging caller must switch to GetStayRelief. It must clamp ReliefMoney to the amount still due, so a large registration never drives the fee negative. The clamp belongs there, where the due amount is known. A few edge cases matter. Multiple registrations for one plate sum together. A car re-entering with an old Status=1 row bound to the previous InTime gets nothing new. The exact time match depends on the stored precision of InTime and Crdtm agreeing, and I should still check that.

A test should insert a registration and enable IsWebRelief. It should enter a car, wait for Status=1, and shift InTime back to match the backdated entry. It should then check the receivable on exit. After confirming the charge, it should check that tc_Charge_JMRecord carries the relief amount with JMCodes equal to the registration ID, and that the charge record shows the reduction.